When a second signal file is loaded into the process-wide signal helper, its entries are merged with those of the file loaded before. Stale signals from the earlier file linger and can be looked up or saved into the new file. Loading a file should leave only that file's signals in the cache.

SMhelper is a static cache shared by the whole process. Its load routine reads the file into sigElement with XElement.Load and records the filename, so later saves go to the last file loaded. It never empties _helperDictionary, though, so entries from an earlier file stay next to the new ones. That mismatch explains the stale signals, and the class summary even documents the merging behaviour. I will clear _helperDictionary right after the XML loads successfully and update the summary to say that a load replaces the previous entries. Clearing after XElement.Load rather than before means that if the new file fails to parse and throws, the old cache probably survives intact.

Anything that relied on accumulating signals across several files would now lose the earlier ones, so the callers of the load routine still need a look. A test should load two files with different signal sets. After the second load, only the second file's signals should be present, and a save should target the second filename.